The toolbar's Zoom drop-down is still called by the designer default name toolStripDropDownButton2. Nothing in that name says it holds the zoom levels, so the mouse-wheel zoom handler and the enable/disable code are hard to read and easy to confuse with the other numbered buttons. Please give it a descriptive name. Behaviour and appearance should stay exactly the same.

This is a pure rename. The wheel handler walks the drop-down's items, finds the checked zoom entry, and calls PerformClick on its neighbour. Wheel one way picks the next item and the other way picks the previous one. Nothing happens at either end or when no item is checked. The cast to ToolStripMenuItem assumes every item is a menu item. None of that logic should change. Only the references to the button get the new name, zoomToolStripDropDownButton, and the loop bounds and the i + 1 and i - 1 checks stay untouched.

Because the button is a designer field, renaming it means keeping several places in step. The field declaration, its construction, the toolStrip1.Items.AddRange entry, the designer block that sets DisplayStyle, DropDownItems, Enabled, Name, Size and Text, and the two spots that flip Enabled (set true after an image loads, false when it closes) all have to change together. I also update the Name string so it matches the field, and I leave the "Zoom" text and the size as they are. Other code probably does not refer to the button by its Name string, but I'll grep to be sure. There is little to test beyond a clean build and a quick manual check. Mouse-wheel zoom should still step through the levels and stop at the ends, and the button should still enable when an image opens and disable when it closes.